The local variables in FollowTerrain's progress and map-cursor code are named killme, killme2 and so on. The names say nothing about what the values hold, so the leg-progress arithmetic and the screen-to-timeline conversion are hard to read and review. Rename them to say what they measure, and keep the behaviour exactly as it is.

In Update, after the early return when nav.waypoints is empty, two distances are computed. One runs from the transform to destination_last, which is how far along the last leg we are. The other runs from destination_last to destination, which is the leg length. Progress is the first divided by the second, or 1 when the leg has zero length. I'm naming them covered and leg so the existing comment about 30 of 120 units reads directly against the expression. In the map method, per is turned into a pixel x, then scaled by nav.timeline_range over Screen.width into a tick offset, then added to nav.timeline_from. cursorX, cursorOffsetTicks and cursorTicks describe those three steps.

This is a pure rename. The casts, the order of operations, the zero-length guard and the integer division stay identical, so no edge case changes. The three cursor values are computed and never used anywhere in that method. I'm leaving that as it is rather than deleting them, because I'm not sure whether they were meant to drive something, and that still needs a look. All the variables are locals, so nothing else has to change.